The gun-code handling uses local names that say nothing about what they hold. In the checksum helper the final shift value is called `sum3`. In `UpdateStarts` the parsed reference code is `ssGunCode`. In the time-sync controller the corrected millisecond count is `dt`. Anyone reading the delta and checksum logic has to work out what each of these means before they can follow it. These should be renamed so each name says what it holds, and no behaviour, output or status message should change.

The checksum helper sums digits, takes the sum mod 10, computes `11 - sum`, and adds that mod 10 to `gunCode` so that the lowest digit comes out as 1. The name `sum3` suggests a third accumulator, but the value is really the shift applied to the last digit, so I'll call it `shift`. In `UpdateStarts`, `ssGunCode` holds `_knownGunCode` converted to an int. It is zeroed when parsing fails or `ValidateGunCode` rejects it, then used as the reference in `CalculateGunCodeDeltaMS` for each start. The "ss" prefix is unclear. `knownGunCode` ties it to the `_knownGunCode` field it comes from and sets it apart from each `start.GunCode`.

I'm keeping this to local variables only. The field, the method names and their signatures stay as they are, so nothing outside these methods has to change. The only thing to check is that `knownGunCode` doesn't clash with anything in scope. The field is `_knownGunCode` with the underscore, so it is distinct. The controller's `dt` reads like a DateTime, but it is a millisecond count since year 1 plus `lastResult.Delta`. `correctedMS` describes it better, and renaming it there keeps the naming consistent across files.

Every use of each variable has to be renamed together: the declaration, the parse, the `ValidateGunCode` call, the checksum reset, both `!= 0` checks, and the delta call. The casts, the modulo arithmetic and the "Bad GunCode checksum" message stay the same. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down that a valid code yields the expected `TimeResult`, that a bad checksum sets the checksum status, and that a blank known code leaves `Status` untouched.